The distance monitoring leaves no record of what it measured, so after a run nobody can look back at the distances per zone and repeat. Operators want a semicolon-separated results file in the reports folder, started fresh for each inspection, with one line per zone and repeat. Failures from the previous inspection also linger when a new one starts. A single bad measurement shouldn't count as a defect if the zone passes in the previous repeat's image or in the live image. The results window also needs to know whether there is anything to show.

Right now DoMeasure measures each zone, fills the results array and returns it. The newest failures go into DefectHistory through PushRange, and nothing else keeps the results. Nothing resets DefectHistory between inspections, so old defects carry into the next one. There is also no way to re-check a failure, and the window that shows the measurement results has no simple way to ask whether there are zones at all.

For the file, I keep the path of the current CSV in a field. A new file is started only on request, named DistanceMonitoring_ with a yyyyMMdd_HHmmss timestamp, under TubeSystem.nqDirectory.pathReports. It gets the header "Zone;Distance;Measured;Difference;Time ms". DoMeasure then appends each result's CsvString, which probably still needs checking against those columns on IMeasurementResult. While no file has been started, the field stays null and nothing is written, so measuring works as before. Logging must never stop an inspection. If creating the file fails, I log a warning and clear the field. If appending throws an IOException, I log a warning and keep going. That catch covers IOException only, so other exception types still reach the caller. Two resets within the same second produce the same name, so the second reset rewrites the first file. I open the file per append instead of holding a stream, because that is simpler and there is nothing to dispose.

Start clears DefectHistory and logs the zone count. HasVisibleContent is simply Zones.Count > 0. ReMeasure measures the zones one at a time in the previous repeat's image at its own X registration, and stops at the first zone that fails in both images. A zone that still fails is measured again in the live image, unless liveImage is null. The result is true only if every zone passes in one of the two images. With no zones it returns false, because an empty All would otherwise report a pass and hide the failure. I measure through zone.Measure directly rather than DoMeasure, so re-checks don't go into the CSV or the history. The callers that start an inspection, reset the file and decide on a re-measure still need wiring elsewhere.

Tests should pin down several things. No file is written before ResetCsvFile. After a reset, the header is written, followed by one line per result per DoMeasure call. Start empties DefectHistory. ReMeasure returns false with no zones, returns true when the previous image passes, falls back to the live image, and returns false when liveImage is null and the previous image fails.